The wings panel draws its stat bars (movement speed, evasion cooldown, evasion invincibility) with range bounds typed as bare numbers, and the same numbers are repeated in both the single-part view and the two-part comparison view. If someone tunes one range, the two views can quietly disagree, and nothing explains what the numbers mean. I want each range defined once, with a readable name, and used by both views. The bars should look exactly as they do now. This is a cleanup with no visible change.

In UIAircraftPartWings, the single-part path and the comparison path each call statSlot.Fill with inline bounds: 20 and 65 for movement speed, 1 and 2 for evasion cooldown, 0.5f and 1 for evasion invincibility. Both paths hold identical copies of these pairs. Nothing ties them together, so editing one copy and missing the other would make the same wings show a different bar fill depending on which view is open. The comment about the speed bar starting at 20 is the only hint of what any of these numbers mean.

I'll add named min/max constants for each stat, probably as private constants on this class, and use them in all six calls. I first need to check that UIAircraftPart or another part panel doesn't already declare members with these names, because that would shadow them or clash. The constants should be float, since the invincibility minimum is 0.5f and Fill already accepts that value. Typing all six the same way keeps them consistent and shouldn't change how the integer literals convert. The trailing boolean arguments stay exactly as they are. That covers true for speed, !hasShield in the single view versus false and true in the comparison view. So does the speed comment, which still describes the lower bound correctly. This is purely about the numbers.

No other call site needs to change as long as the constants live where this class can see them. A test, or a quick manual check, should confirm the fill is unchanged at the edges. A speed of 20 or less should give an empty bar and 65 a full one. A cooldown of 1 versus 2 and invincibility of 0.5 versus 1 should land where they did before. The single and comparison views should give the same fill for the same wings and level.